Bending a selection round an arc often lands some of the moved atoms on top of, or very close to, atoms that were not selected, and today these clashes have to be found and removed by hand afterwards. When bending, I'd like to be able to have any bent atom that ends up closer than a chosen maximum distance to another atom removed automatically, with the distance set in the bend dialog. That way a bent sheet or layer comes out clean in one step.

At present `BendSelection` takes the selected atoms of the structure, returns early if there are fewer than two or the radius is zero, and maps each atom's x offset from the selection centre to an angle on an arc in the x-z plane, shifted by the offset. It then calls `UpdateFractionalFromOrthogonalCoordinates`. Nothing checks where the bent atoms land relative to the rest of the structure, so overlaps with unselected atoms are simply left in place. The command handler only reads "Radius" and "Offset" from the dialog result.

I'll pass two more values into `BendSelection`: whether to delete overlaps and the maximum overlap distance. Both are read from the dialog result under "DeleteOverlaps" and "MaxOverlapDistance". I still need to check that `ShowBendSelection` actually fills those keys. If it doesn't, the lookup or conversion will probably fail. After the coordinates are updated, I'll build the list of unselected atoms with `Except(atoms)`. I'll keep each bent atom whose `OrthoCoordinates.VectorDistance` to any of them is strictly below the limit, cast the matches to `CMAtomDescriptor`, and call `DeleteAtomsOrSites` once, only when the list is non-empty. I compare bent atoms only against unselected ones, not against each other. The bent set moves as a unit, and checking it against itself would remove the material the user meant to keep. I delete the bent atom rather than the existing one because the bend is the new edit and the untouched structure should survive. The early return means no deletion happens for degenerate input.

Tests should pin down several cases. With the option off, the atom count is unchanged. With it on, a bent atom just inside the distance of an unselected atom is removed and one just beyond it is kept. Unselected atoms are never deleted.